The tutorial's analytics events are wrong in two ways. When the tutorial is opened from More > How to play, no `tutorial_screenWelcome_displayed` event is sent. It only fires on the path that shows the fullscreen welcome speaker, so tutorial starts from that menu are missing from the funnel. Also, close and app-in-background actions are credited to the wrong screen at the step boundaries. Step 9 is reported as the complete screen when the player is still on the four-piece screen, and step 12 as the library. Both need to report correctly.

In the start routine, `EventManager.SendEvent(EventToken.tutorial_screenWelcome_displayed, temp)` sits inside the block that shows the fullscreen speaker, waits 500 ms and hides `block`. Any start that skips that block, such as the More > HowToPlay path, never emits the event, even though `temp` is built before it. I'll move the send out of the block so it runs on every start. It still has to happen before `_activateTutorialEvents = true`, and it keeps going through `EventManager` directly, because our own `SendEvent` would drop it while that flag is still false. The placement value in `temp` should then tell the entry paths apart. For the More path that is probably `placement=more`.

The step-to-screen switch is off by one at its boundaries. The same mapping appears twice: in `StopTutorial` with action "close", and in the application-pause handler with "appInBackground". Both currently map 6–8 to `tutorial_play4Screen_action`, 9–11 to `tutorial_completeScreen_action`, and 12–13 to `tutorial_libraryScreen_action`. In fact step 9 still belongs to the four-piece screen, the complete screen spans 10–12, and only 13 is the library. I'll fix both switches the same way, plus the comment above the first one. Pulling the mapping into a shared helper would prevent future drift, but I'm keeping this change small. The two switches must stay in sync by hand.

The tests need updating in two places. The background-action loop should probe the boundary steps rather than the first step of each range: 9 for play4Screen, 12 for completeScreen and 13 for libraryScreen, with 0 and 1 unchanged. The stop check should set step 9 and expect play4Screen "close". The How-to-play test currently asserts that no screenWelcome event is printed. It should instead assert that `tutorial_screenWelcome_displayed placement=more` appears by the time step 1 is reached.